Trace calls across the codebase use a grab-bag of overlapping logging levels such as Full, Verbose, Verbose1 and Trace. Filtering on level is therefore unpredictable. Detailed diagnostic messages should all sit at one consistent debug level, so operators can turn them on or off together.

In this join iterator, two DraritixTrace.WriteLine calls pass LoggingLevel.Full. One is the "Retrieve for … join … through table function" message, itgenjir077. The other is the periodic outer-loop progress estimate, itgenjir079, with seconds spent and remaining. Both are fine-grained diagnostics. Elsewhere, similar messages use Verbose, Verbose1, Trace or Full. So a reader cannot tell which levels mean the same thing, and a level threshold catches some diagnostics but not others. The fix is to collapse these onto LoggingLevel.Debug, with Info for the informational ones, rather than keep the aliases and map them. Mapping would leave every call site just as ambiguous.

Here only the level argument changes. The message text, the codes and the remaining null arguments stay as they are. The same substitution has to happen across the other providers and hosts. Any switch on levels, such as the event-log mapping, must stop naming the old members; two labels that both become Debug in one switch probably won't compile and need merging. A test should confirm these two messages are emitted at Debug.